The LoadView and SaveView extension methods in TeltaZo.Forms should extend the Windows Forms Form class. Right now the bare parameter type may bind to some other Form, or be ambiguous. Callers on a WinForms Form must reliably reach these methods.

Both extension methods currently declare their receiver as plain `Form` inside namespace TeltaZo.Forms. C# resolves that name by searching the enclosing namespaces first and only then the using directives. So if a type called Form exists in TeltaZo.Forms or TeltaZo, it probably shadows System.Windows.Forms.Form. If several usings bring in a Form, the name is ambiguous instead. In both cases the methods do not cleanly target WinForms forms.

The smallest fix is to spell out System.Windows.Forms.Form on both signatures. The alternatives touch more: a using alias could itself collide, and renaming a conflicting type would ripple through the project. The helpers elsewhere use global:: for the same kind of reference. I could do that here too, but the plain qualified name is enough unless a nested System namespace turns up, which still needs a look. Both method bodies stay as they are, including the early return on SolutionInvoker.SortBookmark(). After it, LoadView does nothing and SaveView returns null, which differs from the empty string it returns for a null form. A test should show that calling LoadView and SaveView on a real WinForms Form compiles, binds to these methods and round-trips the view XML.